The XenServer activity classes have casts that do nothing: the result of GetValue is cast to object, and get_record results are cast to the type they already are. They add noise and compiler/analyzer warnings. Remove them across the activity library without changing any behaviour.

In StartVM, the VMInput and VMOutput getters wrap base.GetValue(...) in an explicit (object) cast. GetValue already returns object, and the properties return object, so the cast is an identity conversion. After the power operation, the record is refreshed with (XenAPI.VM)XenAPI.VM.get_record(x_conn, vmReference), and x_vm is then passed to new CTXVM(x_conn, x_vm). Since get_record is probably already typed to return XenAPI.VM, that cast is also redundant. I remove the casts and keep the calls and the assignment.

These casts are an identity conversion at compile time, so the generated code should not change. Still, I should confirm that get_record's return type is VM before dropping that cast. Casts that really narrow the type, such as (CTXVM) on VMInput in GetVMIP, must stay. The same cleanup covers SuspendVM, the migrate activity, GetVMFromIP and GetVMIP, including GetVMIP's redundant DependencyObject casts. A build with no new errors and the existing activity tests passing is the check. There is no new behaviour to pin down.